The XML doc comment on WorkTimeCalcFirstLastResult in the RCPCalc namespace has one overlong line that is much wider than the lines around it. This makes it hard to read in editors and diffs. Wrap it to match the comment's other lines, keeping the wording unchanged.

The summary above WorkTimeCalcFirstLastResult explains that the dictionary maps an (earlier event, later event) pair to a WorkTimeCalcResult. It says a break event counts as the exit for a break, and that Tuple compares by value, so a freshly created Tuple.Create(Entry, Exit) finds its entry. The second line of that comment runs far past the width of the first line. That is a formatting problem, not a content problem.

I only need to break the line after "so a freshly" and continue on a new /// line with "created Tuple.Create(Entry, Exit) finds the entry." The text stays word for word the same, so the generated documentation and IntelliSense say exactly what they said before. The dictionary declaration and its initializer are untouched, so behaviour cannot change and nothing else in the file or project needs updating. A test has nothing to check here. A build that still produces the same XML summary text is enough.